Dragging the frame-range selection past the left or right edge of a graph pane updates the selected range and the dashboard, but the graph panes do not refresh to show the new range. The edge-drag handler should redraw the graph panes so the new range shows up while dragging. It should use the same data-type identifiers that the rest of the graphics code now uses to pick which panes to redraw.

When the cursor goes right of the pane, the handler moves the high range frame with Post_SetRangeHi. When it goes left, it moves the low one with Post_SetRangeLo. In both cases it may also set the current frame, refreshes ctlPostProcessDashBoard, and then calls MainForm.RedrawGraphics with Post.GraphTypeEnum values (Displacement and Spin, plus WorldSpl on the left) and Post.ModifierTypeEnum.All. RedrawGraphics now branches on data-type constants such as TYPE_XYZ_GRAPHS, TYPE_KINETICS_GRAPHS and TYPE_ANALYSIS_GRAPHS. The graph interfaces also report their pane type with these constants. The enum values probably don't equal those constants, so the calls likely fall through or hit the wrong branch, and no graph is redrawn.

I'll map each call to the matching constant: Displacement to TYPE_XYZ_GRAPHS, Spin to TYPE_KINETICS_GRAPHS, and WorldSpl to TYPE_ANALYSIS_GRAPHS. For the second argument I'll pass 0, as the dashboard already does in RedrawGraphics(1, 0). I still need to check what RedrawGraphics does with that argument for these types. Each single-type branch exits early when no pane shows that type, so redrawing a type that isn't on screen costs almost nothing.

Other callers that still pass Post enum values need a search. A test should drag past each edge with XYZ, kinetics and analysis panes open, and check that the panes redraw with the shifted low or high frame and that nothing fails when none of those panes are shown.